The installer's payload check fails on a correct payload. Each AutoCAD flavor folder now ships iTextSharp.LGPLv2.Core.dll instead of itextsharp.dll, but verification still demands the old file. Separately, when the uninstaller is put in place, the copied file should be the installer program itself, not whatever process happens to host it. Installs should verify against the files actually shipped and leave a working uninstaller.

The staging check calls RequireFile for each flavor folder: RenraVia.dll, itextsharp.dll, quotes.txt, and the two vlx files under lisp. The payload now carries iTextSharp.LGPLv2.Core.dll, so the itextsharp.dll check fails every time. I keep the 10000-byte minimum and change only the name. InstallUninstaller takes its source from Process.GetCurrentProcess().MainModule.FileName. That is the host executable, which is probably not our program when the engine runs under a host process or a test runner. typeof(InstallEngine).Assembly.Location gives the file that contains our code. That file is what should be copied to AppInfo.UninstallerPath. The existing case-insensitive comparison against that path still catches the case where we are already running as the uninstaller. I need to check how the build publishes the program, because an empty Location would break the copy.

I also build the trailing separator for srcRoot and dstRoot from Path.DirectorySeparatorChar instead of a literal backslash, and reword the comment to match. TrimEnd still strips only '\\'. On Windows the separator is that same character, so the prefix test is unchanged there, and C:\files2\a still fails for root C:\files\. Tests should cover four things: a staged flavor folder with the new DLL name passes verification, a folder missing it fails, the uninstaller source resolves to the installer's own file, and the sibling-folder prefix case is still rejected.